The spray-glue parameter object raises PropertyChanged with the backing-field names (for example "_armId") instead of the public property names (for example "armId"). Bound views and listeners filtering by property name never see updates. Notifications should carry the property name so views refresh.

The parameter class behind SpitGumMParam raises PropertyChanged from every setter, including armId, xAxisVal, yAxisVal, zAxisVal, basezAxisVal, pAxisVal and dispenseSpeed. Each one passes the underscore field name, such as "_armId" or "_XAxisVal". A doc comment even tells listeners to match those underscore strings. Data binding looks up properties by public name, so these events match nothing and bound controls stay stale. The fix is to pass the property's own name in each setter and rewrite the doc comment to say the event names the property. The strings stay hand-written, so a renamed property still needs its string updated. Any existing listener that filters on the underscore names probably needs a look, since those names will no longer be raised.

For the test, I extend the existing "Unsupport" checks. I build a SpitGumMParam, subscribe to PropertyChanged, set armId, and assert that the captured name is "armId". Then I pass that same object to machine.SpitGum and keep the existing assertion that its AlarmInfo is "Unsupport".